The futures money-limit model stores QUIK's LIQUIDITY_COEFF value in a property named Kmolotiluas, which tells a reader nothing. Give it a descriptive name that matches the QUIK field. Everywhere the value is parsed or copied must keep working exactly as it does now.

The futures money-limit model has a double property called Kmolotiluas. The channel parser fills it when the field name is "LIQUIDITY_COEFF", and the comment there calls it the liquidity coefficient. The meaning of the name Kmolotiluas is unclear. In this logic file, when an incoming tmpSec is merged into an existing LimitMoneyFuturesModel, the value is copied across together with CurrentEmptyOrder, CurrentEmptyPosition and Dohod. A second logic file does the same copy onto cur. I'll rename the property to LiquidityCoeff so it follows the QUIK field name. I'm not adding an alias or a wrapper, because that would leave two names for one value.

Every reference has to change together: the model declaration, the parser assignment, and both merge sites. Otherwise the build breaks. The copy stays unconditional, unlike the guarded EnterBalance and FreeMoney. I still need to search for other uses, such as UI bindings, serializers or reflection that use the old name as a string. The compiler won't catch those. A test should parse a LIQUIDITY_COEFF value and check that it survives the merge unchanged.